Closing or cancelling requirement lines on an inventory allocation bill does not reliably roll back the matching allocate-require details. The caller passes requirement entity ids, but the selection compares them with line numbers, so the wrong lines, or no lines, get their allocated and cancelled quantities adjusted. The walk that spreads those quantities also seems not to notice when both are fully used up. Separately, for 盘点分配 bills from 盘点, the ERP stocktake upload can start before the transaction has committed. The right details should be adjusted, and the upload should only see committed data.

`UpdateAllotReqDtlData` selects requirement lines with `reqDtlIds.Contains(p.LineNo)`. The close path builds that list from `require.Id`, and its own comment admits the mismatch: entity ids are being matched against line numbers. Whenever an Id happens to equal some LineNo, an unrelated line is picked. Otherwise nothing is picked and the rollback silently does nothing. The method's job is "given these requirement lines, find their require details by line number." So the correct fix is to match `reqDtlIds` against `p.Id`. The next step, which maps `reqList` to `LineNo` strings to pick the details, stays as it is. Changing the caller to pass line numbers would also work, but the parameter name and every other use treat these as ids. I'll fix the filter and drop the misleading comments on both sides.

In the loop that spreads `allotQty` and `cancelQty` across details, the flag `fg` is not recomputed after the cancel quantity is drawn down. It probably guards whether more details still need adjusting. If it is left stale, the loop keeps touching details after both quantities are exhausted, or it judges completion wrongly. I'll set it to `allotQty <= 0 && cancelQty <= 0` right after that subtraction. Using `<=` rather than `==` also covers the case where a quantity has gone below zero. I still need to read the rest of the loop to confirm exactly how `fg` is consumed.

For the upload, `AsyncHelper.InvokeSafe` is called inside the transaction block, just after `scope.Complete()`. `Complete` only marks the scope. The commit happens on dispose, so the background upload could read the bill before its state is persisted, or run against data that is then rolled back. Moving the call to just after the block means it runs only once the scope has been disposed and committed. Code after the block is still skipped if an exception escapes the block, so a failed save still triggers no upload. The 盘点分配/盘点 condition is unchanged.

Tests should pin down several things. Passing requirement entity ids adjusts exactly those lines' require details, including when ids and line numbers differ or overlap. When the quantities run out partway through, later details are left untouched. When the save fails, no upload is triggered. For 盘点分配 bills from 盘点, the upload sees the committed state.